When the user session reports a running game, the service only watches it. Nothing raises its priority, lists heavy background processes, starts the fan boost or applies the GameBoost tuning, and nothing is undone when the game ends. The service should run a real game session, following each game's profile and the licence.

The runtime host already builds the pieces a game session needs. It has `_runtime`, `_gameBoostTuning` and `_fanGameBoostService`, and `_licenseGate` can answer whether a feature may be used. None of them are tied to a reported game, though. The IPC handler set is built with fan, RGB, performance-test, startup and driver handlers, but it has no owner for a game session, so a game report has nothing to act on. I'll build a `GameModeSessionManager` next to the fan boost handler. It gets the coordinator, the tuning engine, a per-game profile store kept under the data directory in GameMode/game-profiles.json, the fan service, and a licence check that calls `_licenseGate.CanUse` with the current UTC time. Then I'll pass it into the handler set as `gameModeSession`. The handler-set constructor and the command routing live elsewhere and need matching changes.

I'm passing the licence check in as a delegate instead of the gate itself. That keeps the manager testable and checks the licence at the moment of use, not at startup. The fan service is nullable on the manager's side, so a host with no fan control still works. A test should go through the real host. It reports a game process with a saved GameBoost profile, then checks that the game's priority goes to High and that a busy background process shows up in the heavy list. When the game ends, it checks that the priority, the fan boost and the tuning are all put back.